The host's build command only places an entity at a single tile with an optional quarter-turn rotation. That does not work for conveyors, which need a start and an end. Tests of the flow visualizer need real conveyor networks in the host: several belts laid between two tiles, with the ends of neighbouring belts joined. Without them, arrow drawing and network highlighting cannot be checked.

Today build reads a proto id and up to four numbers. It creates the entity through Resolver.Instantiate with the next id, the proto and a transform, finishes construction, and adds it to EntitiesManager. A transport entity needs a TransportTrajectory, so a conveyor cannot be made this way. Even if one were made, its ports would never be registered, so belts would not link into one network. I will accept a second tile as numbers four to six when the proto is a TransportProto and at least six numbers are given. From the transform position and that tile I build a straight TransportTrajectory and pass it as an extra argument after the id, proto and transform. Growing one argument array and instantiating from it keeps the one call path, rather than branching into a second constructor call. Any entity that is not a conveyor gets an empty extra list, so building other protos works as it does now.

After the entity is added, each port of a Transport has to go to IoPortsManager.AddPortAndTryConnect so that its ends join adjacent belts. The usage and help text also change to show the second tile. A test should build two end-to-end belts and one separate belt. It should check that clicking one belt highlights both connected belts and not the third, and that the arrow count drops to the selected network's belts.